The interop wrappers in the InvokeLibQxt namespace carry generated boilerplate that adds nothing. Before each native call, every scalar parameter is copied into a same-typed local such as i0 or i1. Where several buffers are pinned, an earlier pointer is copied into a second IntPtr local before the next pin, and comments claim this is needed. Readers have to trace meaningless aliases to see what reaches native code. The wrappers should pass their parameters and pinned pointers directly, with the misleading comments gone. Behaviour toward the native library must stay exactly the same.

Each wrapper follows the same pattern. It declares an IPinnable, an IPin and an IntPtr for every buffer or callback argument. Inside try it copies each value parameter into a local of the same type, for example byte i0 = frequency or Int16 i0 = address. It then pins the non-null pinnables and calls the extern with the locals. In the multi-buffer wrappers (qxt_hash, qxt_key_get, qxt_std_readbatteries) it also copies pi0, pi1 or pi4 into pp02, pp12 or pp42 before pinning the next argument. The finally block then disposes the pins.

None of those copies does anything. The scalar locals have the same declared type as the parameters, so no conversion happens. The value is just read into another slot. The pointer copies are also pointless. Pinning p1 writes only pp1 and pi1, so pi0 cannot change afterward. The comment saying the copy guards "the first argument" against the second pin is false, and so is the one saying both pointers are "captured" so they are ready. The result is indirection plus comments that wrongly suggest pinning order matters. I want each wrapper to read as "pin what needs pinning, call native with the parameters."

The direct fix is to delete the i-locals and pass the parameters by name, and to delete the ppN2 locals and pass piN. I considered keeping the copies but renaming them more descriptively. That still leaves a layer that suggests a conversion or snapshot that never happens, so removing them is cleaner. I also checked whether any copy actually narrows or widens a value, for instance a byte parameter copied into an int local. Everywhere a copy is dropped, the local's declared type matches the parameter's. The Int16 address in the I2CWA pair matches too. So the argument types the extern receives do not change. force_reload, force_reading and the keynumber of qxt_key_get were already passed directly, and that stays as it is.

Some comments are useful and stay. These are the ones that explain a pin is taken only for a non-null argument and checked in finally, that a null handler sends IntPtr.Zero, and that force_reload passes straight through. The comments that justify the removed pointer copies go with them. The null case is unaffected. When an argument is null, its piN stays default(IntPtr), exactly what the old alias would have held.

Nothing else should need to change. The extern signatures, the pin variables and the finally blocks stay as they are. The finally blocks reference the pins and not the removed locals, so disposal is unaffected. Still, I should compile and check that no wrapper beyond these refers to an i- or pp-local I'm removing. If a generator produces this file, it probably also needs a look, or it will write the copies back.

For tests, the behaviour to pin down is argument identity at the native boundary. With a fake or recording native layer, each wrapper should forward the exact scalar values and the exact pinned addresses, in order. qxt_std_readbatteries and qxt_hash deserve particular attention because several buffers are pinned in turn. Tests should also cover null pinnables reaching native as IntPtr.Zero, and pins being disposed even when the native call throws.